The test helper that runs async work on a single-threaded synchronization context completes its returned task as soon as the work finishes. Anything the work posted back to the context meanwhile may not have run yet, so assertions can race. The task should complete only after those posted callbacks have run too.

This test synchronization context queues posted callbacks into `_queue`, and `Run` posts a wrapper that awaits `work()` and then calls `done.SetResult()` directly. The work can post callbacks to the context that sit in the queue behind the point where the wrapper is still running, for example continuations or fire-and-forget dispatches the code under test pushes onto the "UI" thread. Those run only after the wrapper returns. Because `SetResult` fires inside the wrapper, the caller's await on `done.Task` can resume before those callbacks have run. `RunContinuationsAsynchronously` stops the caller from running inline, but it does not order anything against this queue.

The simplest fix is to post the `SetResult` as one more callback, so the queue, which is probably FIFO (worth confirming), drains what the work posted before completion is signalled. Draining in a loop or adding a flush method would be heavier than needed. The exception path still sets the exception at once, which is fine for failures. One edge case: callbacks posted by those later callbacks still land after the completion callback. A test should pin down that a callback the work posts is observed as run by the time `Run`'s task completes.